Maps reloaded from the database can show a phantom child: a map saved with no children comes back with one blank child id. Separately, images attached to maps or nodes are never stored, because converting an image file to bytes always yields nothing. Both are needed so that saved data reloads correctly.

In the table-to-model mapping, a null childsIdentifiers column gives an empty ObservableCollection. An empty string, though, goes to Split(','), which always returns at least one element, so the model gets a single "" child id. ToTable probably writes "" whenever the list is empty, so every childless map hits this path. The workspace loader walks ChildsIdentifiers and looks up each child with Find. A "" id matches nothing there, but it still lives in the model and would be written back out. I'll check for string.IsNullOrEmpty instead of null only. I considered using RemoveEmptyEntries, but that would also hide malformed values such as "a,,b", and the real case is just the empty column. A test should pin null → empty, "" → empty, and "a,b" → two ids.

ImageToByte returns null no matter what path it gets, so image data is lost on save. Reading the file with File.ReadAllBytes is the direct fix. Callers should still be checked for how they handle a missing path, since the read will now throw instead of quietly returning null.